The abstract base type for custom-attribute metadata is called `CustomAttribute2`. The suffix says nothing about what the type is, and it reads like a leftover duplicate. It should carry a clear, descriptive name that says it is a stored record of an attribute. It must be renamed consistently wherever it appears, so the reflection metadata API reads cleanly and the build stays intact.

The parameter metadata class stores its attributes as a `SerializeReference` array of `CustomAttribute2`. It exposes them through `CustomAttributes` as an `IReadOnlyList<CustomAttribute2>`, and its virtual `GetCustomAttribute` returns one by matching the attribute's full name. The same type runs through the member base, the abstract `ReflectedType` API, the connector type model, the editor lookup helper and the Cecil-based builder. `CustomAttributeModel` derives from it there. I am renaming it to `CustomAttributeRecord`, which fits names like `FieldRecord`. Adding an alias or a subclass would leave two names for one thing, so I will do a plain rename throughout.

This is a type rename only. Matching behaviour stays as it is: full name only, `inherit` ignored, and the loop throws when `CustomAttributes` is null. Fields keep their names, so serialized field data should be unaffected. Because the fields use `SerializeReference`, though, I still need to check whether stored data records managed type names. `CustomAttributeModel` is what gets created, so the records probably name that subclass, but this needs a look. A test should check that existing attribute lookups return the same results after the rename.